When the remote party takes a call off hold, the softphone still reports the call as on hold instead of connected. Consumers of the phone also have no way to get the raw RTP packets of a call, only decoded audio samples. Both should work.

The phone wires SipClient's events to its own state. RemotePutOnHold and RemoteTookOffHold both set LiveCallStatus to Hold, so once the far end resumes, the status stays Hold until something else changes it. The fix is to set LiveCallStatus.Connected in the RemoteTookOffHold handler. The enum has no separate "resumed" value, so Connected is the right one. SipClient also now raises RtpPacketReceived with a buffer and a length, alongside DataArrived with decoded shorts. I forward it the same way DataArrived is forwarded, through an RtpArrived event on the phone, and pass the length through unchanged. The buffer may be larger than the packet, so handlers should honour the length.

RtpArrived has to be declared on the phone next to DataArrived, which I still need to check. A test should pin down that a hold followed by a resume from the peer ends in Connected. It should also check that RtpArrived fires during an answered call with a length that fits within the buffer.